A placed terminal sometimes doesn't react to interaction. This can happen when its PlacedItem component is attached or set up only after the terminal initialises. The terminal should find the room it stands in whenever that room exists, so that placed terminals always respond. The placement ghost should still never respond.

Right now both CanInteract and RoomGrid depend on the `_placedItem` field, which is probably assigned once in Awake. If the placement flow adds PlacedItem to the object, or to its parent, after Awake has already run, `_placedItem` stays null. RoomGrid then always returns null, and CanInteract always returns false, even after the terminal is really in a room. I want RoomGrid to look the component up again with GetComponentInParent while the cached reference is still missing. Once it is found, I keep it. I also want CanInteract to use RoomGrid, so the null check lives in one place.

This is the same lazy re-resolve pattern used elsewhere, for example with Room being built on first read and the lab panels re-finding their controllers. It beats reordering Awake across scripts. The ghost keeps a null RoomGrid, so it still doesn't react. The extra lookup only runs while the reference is null. A test should add PlacedItem after Awake, put it in a room, and check that CanInteract turns true.